After a selection update that is flagged as "nothing is really selected", later genuine selections of groups keep coming through as empty. The flag should apply only to the very next selection update, so that real selections afterwards are honoured and their items load.

Right now SelectedGroupsUpdated reads the field _nothingIsReallySelected directly when it assigns SelectedGroups. Nothing in this method ever clears it. Once it is true, every later call that gets past the equality check therefore replaces the incoming groups with an empty list. That is probably the cause of selections being ignored. I want the flag to be single use. I will copy it into a local at the top of the method and reset the field to false straight away. The assignment then uses the local. I reset at entry rather than after the assignment because the early return when SelectedGroups == newSelectedGroups would otherwise leave the flag set. Resetting at entry clears it on every path. Clearing it from wherever it gets set would need a further look, so I keep the fix inside this method.

The sibling class that has the same SelectedGroupsUpdated, the one using SequenceEqual, reads the same flag the same way and needs the identical change. A test should set the flag, call the method with some groups and expect SelectedGroups to be empty. A second call with a different set of groups should then produce those groups. A third check should confirm the flag is also consumed when the call takes the early-return path.